When the runner is carried onto a wall during a fly-over, the lane snaps straight to the wall's slot instead of easing there over the climb. Also, the forward roll's final value loses its direction, so a left-hand turn ends with the wrong roll sign. The lane should ease smoothly and finish exactly on the target slot. The roll should end on the same side it turned toward.

In the coroutine loop I already compute `slot` by lerping from `currentSlot` to `targetSlot` with `lerpValue`, but then I pass `targetSlot` to `pcHelper.changeSlot`. So the lane jumps on the first frame and the interpolated value goes unused. The roll has a matching problem. Inside the loop `updateForwardRot` gets `(rotValue/Mathf.Abs(rotValue)) * targetValue`, which carries the turn's sign. After the loop the final call passes plain `targetValue`, so a negative turn flips to the positive side on its last step.

The fix is to feed `slot` into `changeSlot` each frame. After the loop I call `changeSlot(targetSlot)` once, so the lane lands exactly on the target even if the last lerp step stopped short of 1. The final roll call should reuse the same signed expression. The sign expression divides by `Mathf.Abs(rotValue)`, which is probably never zero here, but that is worth a check. A test should pin down three things: the lane's horizontal move passes through intermediate values, it ends at 0 in the wall's middle, and stepping back down leaves the hips rolled as they were turning.